Several local variable names in the ColossalHead drawing code say something other than what the variables hold, and that makes the shading maths hard to follow. A loop over horizontal positions calls its coordinate `y`. The moss weights `crown` and `shade` have their meanings swapped. A distance from a curl's centre is called `across`. Other names, such as `enseal` and `inline`, are unclear. I want every name to describe its value, so that a reader can check the maths against the comments. The rendered image must stay exactly the same.

Nothing is visibly broken. The problem is that names and comments disagree, so anyone editing this file has to work out each value again from its formula. The worst case is the moss block. The comment says moss gathers toward the ground and on the crown. The variable `crown` is a 0-to-1 ramp on `pv` measured against `groundV - Ry * 0.5`, so it is the near-ground factor. The variable `shade` ramps on `-0.55 - height`, which is the top of the head, so it is the crown factor. Someone tuning "more moss on the crown" would change the wrong weight.

The other cases are smaller but follow the same pattern. In the two loops that build the hair or ridge polygon, the value `-0.42 + 0.84 * span` goes into `head.ToCanvas` as the first argument and into `Head.TopY`. It is a horizontal position, yet it is called `y`, and the face code further down uses `y` for the vertical axis. In the face relief, `inline` is `Math.Abs(cheek)`, the distance from the midline, and `fromMidline` says exactly that. `enseal` is the signed distance past either end of the nose bridge, measured from -0.18 or from `noseTop`, so `beyond` fits it. In the curl function, `across` is the radial distance from the curl's centre. The comment already speaks of "radius 0.5", so `radius` brings the code in line with its comment. In the polygon fill, `angle` is a shading tone that goes to `scene.Shade`, not an angle.

Fixing the comments to match the names would be the wrong approach. The comments are already correct and the names are what mislead, so I am renaming and leaving the arithmetic exactly as it is. Every expression keeps its constants, operand order and clamps, so the output should stay bit-identical. That matters because this is procedural art, and any drift would show up in the images.

There are a few scoping risks to check before I commit to the new names. `x` must not clash with an outer local or parameter in the method that holds those loops. `radius` must not clash with anything in the curl helper's scope. `tone` must not clash with anything in the fill lambda. C# would reject such a clash as a compile error rather than silently shadowing, but I still want to look through those scopes. `shade` was only a local, so renaming it removes any possible confusion with `scene.Shade`. `onCrown` and `nearGround` are new names in the moss block, so I will confirm nothing else in that lambda already uses them. Each rename has to cover every use: the ones in the second polygon loop, and all the `Gauss` calls in the brow, eye, nose, cheek and crease terms that use `fromMidline`.

Other drawing files in the project probably have similar naming slips, and they can be cleaned up in the same spirit. Nothing outside these locals refers to them, so no callers need to change.

To test this, I would render a fixed scene with a fixed seed and compare it pixel for pixel with a render from before the rename. The scene should cover open and closed eyes, a broken and an intact nose, and both light sides, so that every renamed branch runs. Any difference means I changed an expression, not just a name.